The wall geometry code cannot fill in a LineComponentFaces result. That class offers only private setters for its six face lists, and nothing inside the class assigns them, so every list stays null. The wall face classification also builds its result with names the class does not have (Inner, Outer, Start, End, Top, Bottom). The wall analysis should return a LineComponentFaces whose top, bottom, left, right, start and end lists hold the classified faces, so later steps can use them.

Right now LineComponentFaces stores six IList<IFace> fields behind properties whose setters are private. Its own doc comment says that nothing outside the class fills them and that each stays null until then. Nothing in the class ever sets them, so every instance reports null for all six lists. The wall geometry splits faces into inner, outer, start, end, top and bottom groups and then tries to build the result with an object initializer. It uses member names that LineComponentFaces does not define, so the classification cannot reach the result at all.

There are two ways to let the caller supply the lists: a constructor that takes all six, or public setters. The caller already uses object-initializer syntax, and the property names are TopFaces, BottomFaces, LeftSideFaces, RightSideFaces, StartTipFaces and EndTipFaces. Opening the setters is the smallest change that fits that style. The class is a plain result holder, so a constructor would add little protection. The old doc comment about private setters becomes false, so I reword it to say the classifying geometry fills the lists. The getters still hand back the stored list itself, and the existing note about shared mutation still applies.

On the wall side, inner and outer have to map onto left and right. When IsLeftOutside is true, the outer faces go to LeftSideFaces; otherwise they go to RightSideFaces. That file also needs its curve, edge and wall-kind calls brought into line with the wrapper API it now uses. Any other code that constructs LineComponentFaces probably needs a look as well. A test should classify a straight wall whose outside is known and check that each of the six lists is non-null. It should also check that the left and right lists swap correctly with IsLeftOutside, and that start and end follow the direction of the centre line.